Clicking the minute down arrow on the time picker before any value has been set crashes with a FormatException, because the minute box is empty. The control should start at 00:00 so that the arrows and reading the time always work from the moment it is created.

Today the minute down handler converts `_ContentMinute.Text` with `Convert.ToInt16`. Its own comment warns that empty or non-numeric text throws, so `SetValue` has to run before the first click. Nothing at the end of construction does that, so a freshly built control has empty boxes. The down click fails, and probably the up buttons and the Time getter fail too if they parse the same way. I'd rather not make every handler tolerate empty text with TryParse fallbacks. That would spread the defensive logic around and still leave Time reading an undefined value. Calling `SetValue(DateTime.Today)` at the end of control creation puts the boxes at midnight, 00:00.

I need to check that `SetValue` only touches controls that already exist at that point. It runs after the buttons and separator are created but before `InitializeLayout`. The comment on the down handler also needs rewriting. It should say the box always holds a number because it starts at 00 and is read-only, so I'll confirm the box really is read-only. A test should build the control and click minute down right away without an exception, then check the wrap-around below zero.